When a template has a footer (for example a tfoot section holding ^^Notes^^), the generated HTML ignores the record data and outputs the raw footer with the token unreplaced. The footer tokens should be filled in from the first record of the data, so that footers show real values and not placeholder text.

In CHTMLTemplate, the footer routine builds the filled-in footer in clsFooter and sets sReply from clsFooter.ToString inside the Try. After the Try/Catch, though, it unconditionally assigns sReply = sFooter, so the substituted text is always thrown away and the caller gets back the original template footer with its ^^tokens^^ still in it. The Catch is empty. The fix is to move the fallback into the Catch: return the filled footer when substitution succeeds, and fall back to the raw sFooter only when an exception occurs. That keeps the routine from failing outright on a bad recordset, and it stops the fallback from overriding the good result.

I'm adding a test to CHTMLGeneratorTests. It uses a repeating comment template whose tfoot holds ^^Notes^^, plus two comment rows with different notes. The test asserts that the output contains "<tfoot>first note</tfoot>", which confirms the first record is the one used and that the token is replaced.